The ortho view test in the 3D workspace test suite, the TESTORTHOVIEWFROMSETTINGS command, builds its ortho view with a long hand-written sequence. The ortho drawings UI tests build their front view with the same sequence: join the ortho part, create the sheet and view definitions and the box query, add a paper space viewport, create the sheet and view, and generate the view. Keeping two copies means any fix or API change has to be made twice, and the copies can quietly drift apart. The workspace test should make its view in the same way the ortho drawings tests do, with one shared way of doing it.

Right now OrthoViewFromSettings takes the active document's database and reads the view name from UISettings. It then does the whole ortho view setup inline. It asserts cchNewProjectDwgRun("Ortho", false), gets the sheet definition from the ortho drawing, and turns settings.OrthoView into view vectors. It creates the view definition at scale 4, centre (4,4,0), size 19 by 15, and a box query from (-5,-3,-2) to (14,12,2) over ModelFile. It appends a paper space viewport of the same size, creates the sheet and view, builds a clipper and calls CreateOrUpdateOrthoView. FrontView in the ortho drawings tests runs almost the same steps with other numbers.

The fix is to pull that sequence into OrthoPlantProject as a public static MakeView. Its parameters are the model file, view name, view type name, scale, centre, width, height and the two box corners. The viewport's width and height come from the view's width and height, as they already do in both copies. OrthoPlantProject is already the shared helper that opens the plant project with an ortho part, so making a view there fits. It needs the AutoCAD, Drawings2d, PnP3dOrthoDrawingsUI and xunit usings that the inline code depended on. I could have kept the helper local to each test project, but then the duplication would stay. Calling it through the fully qualified PnP3dOrthoDrawingsUI.Tests.OrthoPlantProject from the workspace tests avoids adding a using. It is declared internal static, so I need to check that the workspace test assembly can reach it, probably through the test project linking or sharing the source.

Everything else has to carry over exactly. That covers the fixed viewport centre (100,100,0), CustomScale 1, the zero offset vector, the empty string collections, and passing viewDef.ViewDirection. Otherwise the two tests' drawings change. Both callers must pass their current numbers unchanged: 4, (4,4,0), 19 by 15 and the settings box for the workspace test, and 10, (5,2,1), 20 by 10 with UIUtils.s_FrontView for FrontView.

The tests should still pass unchanged. The workspace test's in-host checks read from the working drawing, so it matters that the view is still named settings.OrthoViewName and built from settings.OrthoView. The Database local goes away from OrthoViewFromSettings, so I should check that nothing else there uses it.